When the avatar is killed in the same round that empties the beast's rampage counter, the fight should still end as a death and return to Town. Right now that coincidence risks being treated as a flight or running further round logic. A death must be reported as a death.

In the round-resolution code, when endCondition is AVATAR_SPOUTED_OUT or AVATAR_DIED, we play the beast's rampage animation. The companion-counter branch is an else-if, so it is already skipped. But nothing stops whatever follows the whole if/else chain from running for a fight that is already over. That later code probably handles the rampage counter reaching zero, or other end-of-round bookkeeping. Letting it run can overwrite or muddy the death outcome. The fix is to return right after the animation. A settled end condition then ends the round. I would not add more guards to each later branch, since one early return covers every path.

The existing test at level 4 only checks a plain death and never hits this overlap. I'll rework it to use level 3 with four "end" commands, so the avatar falls in the round where the counter empties. It should check that "Rampage counter: 0/3" is logged before "Avatar(Clone): health 1 -> 0", that endCondition is AVATAR_DIED, and that the scene is Town. The spouted-out path takes the same return, and it still needs a look to confirm nothing after the chain was needed for it.